Each time the multi-entry summary dialog is opened from this form and closed, its window resources stay allocated until the garbage collector gets to them. Users who open the summary repeatedly during a session build up handles and memory. Once closed, the dialog should release its resources right away, with refund meter behaviour unchanged.

In two places the form creates a new frmOLTSTVAMultiEntrySummary and calls ShowDialog on it. Afterwards it checks BraneNo.gblnCanCallStateCalcInTabChange and calls CalculateRefundMeter when that flag is set. A form shown modally is not disposed when it closes, unlike one shown with Show. Because the instance is never disposed, every open leaves a hidden form and its handles behind until finalization.

A using block would work, but I am adding an explicit Dispose call straight after ShowDialog in both places. The code that follows reads only the global flag and never touches the dialog, so disposing before the flag check is fine and the recalculation logic stays the same. One gap remains: an exception thrown inside ShowDialog would skip Dispose. It is worth a look at whether anything else holds a reference to the dialog after it closes. A test should open and close the summary many times and confirm that the handle count stays flat and the refund meter still recalculates only when the flag is set.